In the driver report, the row that shows a driver's first address line and WCB number is decided by the wrong field. A driver with Addr1 filled in but no Addr2 or WcbNum loses that address line from the report. The row should appear whenever Addr1 or WcbNum has a value.

Right now PrDrvTDG adds the Addr1/WCB row only when Addr2 or WcbNum, trimmed, is non-blank. The row itself prints Addr1 in column 1 and WcbNum in column 7. So the guard checks a field the row never prints. A driver with only Addr1 gets no row and the address is dropped. A driver with Addr2 but blank Addr1 and WcbNum gets an empty row. The comment above the guard says the same wrong thing.

The fix is to test Addr1 in place of Addr2, keep the WcbNum test as it is, and correct the comment. I'm not adding a separate check on Addr2 here. Whatever prints Addr2 probably carries its own guard further down, and I still need to look at that. A test should use a driver with Addr1 set and Addr2 and WcbNum blank, and check that the row appears with the address. A second driver with all three blank should get no row.